The sandbox scene builder is hard to read. Inside its `Build()` method, every call to the shared scene-building helpers has to spell out `ExampleHost.Build.` in full, because the bare name `Build` means the method itself there. That prefix repeats on nearly every line and buries what each step actually builds. The file also imports a namespace it no longer uses. I want the builder to read cleanly with short references to the helpers and no unused imports. The scene it produces must stay exactly the same: same objects, components and settings.

The sandbox builder's static `Build()` lays out a series of numbered demo setups. These are a camera following a ball, a recording camera, Animation2D frames on a sprite and on a UI image, swipe handlers, auto-hide placeholders, LeChuck, and the Facebook example menus. Every object goes through helpers on the `ExampleHost.Build` type: `Obj`, `Sprite`, `Image`, `UI` and `Add<T>`. The private `Animation2D` helper does the same for its `Add<Animation2D>` call. Each reference is fully qualified because the enclosing method is itself called `Build`. Inside it, an unqualified `Build.Obj(...)` would bind to the method and not to the helper type, so the namespace prefix is what currently makes these calls compile.

The result is correct but noisy. The prefix is about as long as the interesting part of many lines, and nested calls such as `Add<SwipeHelper>(Obj("Swipe"), ...)` carry it twice. The `using System.Reflection;` at the top also looks unused. The Facebook menu lookup calls `Assembly.GetType` on `typeof(InitLeChuckAPI)`, which is a member access and does not need that namespace imported. I will remove it and let the compiler confirm nothing else in the file depended on it.

The code suggests two other fixes. I could rename the `Build()` method so the bare `Build.` works again. But the method is probably the entry point other code calls by name, so renaming it reaches beyond this file. I could also add a using-static import of the helper type and call `Obj(...)`, `Sprite(...)` and so on unqualified. That is shorter still, but it hides where each helper comes from. It also risks clashes: this file already has its own `Animation2D` method, and another helper could collide with a local name later. A file-level alias `using B = ExampleHost.Build;` keeps an explicit, one-letter qualifier and touches nothing outside the file.

The alias directive sits at the top of the compilation unit, outside the namespace, so it resolves `ExampleHost.Build` from the global namespace. The method named `Build` inside the class does not shadow it. Inside the method, `B` is a plain type alias. I need to check that nothing else in the file declares a member, local or parameter called `B`, or the alias would be shadowed where it matters. The lambda parameters here are `r`, `s` and `a`, and the loop variables are `d` and `menu`, so that looks clear. In the `Animation2D` helper, `B.Add<Animation2D>` still sees `Animation2D` in a type-argument position, so it binds to the component type and not the enclosing method, just as it did before.

Nothing about what gets built should change. The replacement is purely about how the helper type is named at each call site. The arguments, lambdas, parent transforms, tags, positions, render texture size, recorder settings and animation options all stay as they are. Other places in the project probably spell out `ExampleHost.Build` the same way and may deserve the same treatment, but they still need a look on their own; this file does not require them to change.

For verification, compiling cleanly is the main check. Beyond that, a test that builds the sandbox scene should still find the expected objects and components. That means "Sandbox" with its Readme text and SandboxProbe, the "Main Camera" tagged MainCamera with its CameraController pointed at "Ball", and the recorder's 64 by 48 target with `maxFrames` of 5. It should also find the three Animation2D clips with a manager on "Anim", the "blink" image, and one object per Facebook menu. Any difference there would mean the alias bound to something other than the helper type.